The light sensor routines that talk to the keyboard controller send bare decimal bytes. They use 69 as the command byte, then 21, 20, 22 and 23 as sub-commands to write the sensor config, read it, read a table entry and read the lux value. Nothing in the code says which number means what, and other parts of the tool are moving to named EC commands and registers. The routines should show what each byte is for, and the bytes sent to the controller must stay exactly the same.

Each light sensor method in SyriLix runs the same handshake with the controller. It waits on IBF at port 108, writes 69 to port 108, and waits again. It then writes a sub-command to port 104: 21 to write the config, 20 to read it, 22 to read a table entry by index, and 23 to read lux. After that it writes a data byte, or waits on OBF and reads port 104, or does both. The only label for the cascade byte 69 and the sub-commands is a comment about port roles. Those numbers also sit apart from the other EC command values that GarroLor.KBCPort is starting to name, such as the ECRAM write and battery-learn commands used elsewhere.

I'll name the cascade command and the four sub-commands in GarroLor.KBCPort, alongside the other KBCPort command names, and use those names here. That keeps all the controller opcodes in one place, so GManager and SyriLix don't each grow their own copies. I'll leave the port numbers 108 and 104 as literals. This change is about command values, and renaming ports would touch every wait call. I'll also keep the handshake order, including the missing IBF wait after the lux sub-command and the single-byte reply widened to ushort. The constants need values 69, 21, 20, 22 and 23. Their type must be accepted by _Outportb without a cast, which I still need to check against its signature.

Since nothing should change in behaviour, a test should record the port and value sequence each method sends through a stubbed port layer. It should confirm the sequences are byte-for-byte what they are today: 69 to port 108, then the matching sub-command to port 104, with the same waits in between.